The date/time filter panel names its Load event handler PanelFilterString_Load, which looks like a leftover from the string filter panel. The name is misleading when reading the code or the designer wiring. Each filter panel's load handler should be named after its own panel.

PanelFilterDateTime wires its Load event in the designer-generated initialization to a method called PanelFilterString_Load. That method returns early when DesignMode is set and otherwise runs the date/time panel's setup. The behaviour is correct, but the name suggests it belongs to the string panel. The handler was probably copied over from that panel and never renamed. The numeric panel has the same issue, so I am renaming it there too, to PanelFilterNumeric_Load.

The fix is a pure rename to PanelFilterDateTime_Load. Both the method declaration and the EventHandler subscription in InitializeComponent have to change together, or the build breaks. I am not changing the body, the designer layout, or how the event is hooked up. I should search the project for any other reference to PanelFilterString_Load in these classes. No new test is needed, but the panel should still initialize on Load at runtime and return early in design mode.